The map root behaviour and many GUI scripts reach game managers such as MapManager, Inventory and BoostsBag through bare static-style names scattered across the client. The wanted outcome is for every script to reach that shared state through the single Game entry point instead. This keeps ownership of the state in one place and makes its lifetime easier to manage.

Right now this map component touches shared state directly. On stop, after killing the coroutine, it checks MapManager.View.Loaded and calls Unload. The loading coroutine yields two frames and then calls MapManager.View.Load. OnDestroy clears Internal.Map so the reference does not point at a destroyed root. The same managers are being moved under Game.State across the project, as the market, march, watch-tower and battle audio scripts show. This file has to follow, or it will stop compiling once the bare accessors go away.

I keep the behaviour exactly as it is: the two-frame wait, the Loaded guard before Unload, and nulling the map reference on destroy. Only the access path changes, to Game.State.MapManager for the view and Game.Internal.Map for the reference. I'm not adding a local cache of the manager, because Game.State may probably be swapped between sessions. Some files, like the market tab, need a using for the core namespace, so I still need to check whether this one does too. A test should confirm that destroying the root leaves Game.Internal.Map null and that stopping mid-load unloads a loaded view.